Scrolling the mouse wheel while the pointer is over the editor's canvas does not zoom the icon being edited. Wheel input should change the current item's scale when the cursor is over the canvas, so users can zoom directly with the wheel.

The tray host has an OnMouseWheel handler that receives wheel events, and the editor exposes a BackgroundPanel and an IconLayer whose CurrentItem carries a Scale. Wheel events over the canvas probably never reach the zoom logic today. The likely cause is that the handler checks the wrong target, or ignores the editor entirely, rather than testing whether the cursor position falls inside the background panel. I want the check to use the screen cursor position mapped against the panel, not a control-focus test. The wheel often arrives at the host rather than at the panel, so focus is unreliable. That handler still needs a look to confirm where it routes input.

A test should place Cursor.Position at the centre of BackgroundPanel, using PointToScreen so the point lines up with the real screen. It should record the current item's Scale, send a delta of 120 through OnMouseWheel with a null sender, and assert that Scale changed. Only a change is pinned, not its direction or size, so the zoom step can be tuned later. The test also shows that the handler must tolerate a Nothing sender. The editor is hidden at the end so state does not leak into other tests.